Managed clients cannot subscribe to the registration manager's COM events with ordinary C# event syntax. There is no RegistrationManager type to create the object with, and the coclass exposes methods such as Hide but none of its events. So SafeToClose, the shared-data list notifications (ListChanged, EntryAdded and the rest) and their persistent counterparts are out of reach unless callers wire up connection points by hand. Callers should be able to write `new RegistrationManager()` and attach or detach handlers with += and -=, with every server event reaching every subscribed handler.

Today the interop surface has RegistrationManagerClass, and it declares only methods such as the InternalCall Hide. It has no event members, and there is no coclass interface marked with CoClass pointing at it, so managed code cannot construct the object through an interface name. The event plumbing already exists in the event provider classes. They have add_ and remove_ methods that give each handler its own sink helper and its own Advise cookie. Nothing routes C# event syntax to those methods.

The cause is the missing chain that the runtime expects. It wants a coclass interface that inherits the source's _Event interface, and an _Event interface carrying ComEventInterfaceAttribute that names the source interface and its provider. It also wants a provider that actually implements that _Event interface, so that the runtime-created provider can serve the subscription. I plan to add a RegistrationManager interface with the ComImport, Guid and CoClass(typeof(RegistrationManagerClass)) attributes, inheriting IRegistrationManager and DRegistrationManagerEvents_Event. I also plan to declare virtual extern events on RegistrationManagerClass for SafeToClose, the six DSharedDataEvents events and the six DPersistentSharedDataEvents events. The class's base list probably needs to name the DSharedDataEvents_Event and DPersistentSharedDataEvents_Event interfaces as well, and that still needs a look. An empty ISessionSelector interface also goes in this file, and it is probably referenced elsewhere. I would rather follow this standard interop pattern than tell users to call the provider add_ methods directly or to manage IConnectionPoint themselves. The providers are internal, and the extern-event route is what the runtime already understands.

Several other places have to change with it. DPersistentSharedDataEvents_Event needs to exist with its ComEventInterface attribute, marked hidden and not ComVisible. Each provider (persistent shared data, shared data and registration manager) needs explicit interface event implementations that forward add and remove to its existing add_ and remove_ methods. The persistent provider's Dispose should reach object.Finalize through reflection rather than the direct Finalize() call, which the compiler refuses. That keeps the existing behaviour of releasing the connections and then suppressing finalization.

For edge cases, removing a handler that was never added should behave like the existing remove_ methods. Two handlers on the same event must each get a callback, because each holds its own cookie. A test should create RegistrationManager through the interface name and attach SafeToClose plus one shared-data and one persistent event via +=. It should check that a server-raised event reaches every attached handler and that -= stops delivery.